The UI tests type into text boxes, pick combo box entries and tick check and radio boxes by looking controls up by name and setting them directly. They do not check that the control is actually on the form under test, and they do not bring its tab page to the front first. A test can therefore fill in a control that a user could never reach, for example one whose page was dropped when a model rebuilt the tabs, and still pass. Every input a test gives should go through the same path a user would take. The same should hold for button clicks.

Today `Ui.Click` is the only helper that behaves like a user. It finds the button, calls `Show` to bring its tab pages forward, then calls `PerformClick`. Every other input skips that. Tests call `Ui.Find(Of ComboBox)`, `Ui.Find(Of TextBox)`, `Ui.Find(Of CheckBox)` and `Ui.Find(Of RadioButton)` and assign `SelectedIndex`, `SelectedItem`, `Text` or `Checked` straight away. The MSR clear test is the one place that remembers to call `Ui.Show(block)` by hand before writing into `MSRTestBlock`. This is inconsistent, and it is also weaker than it looks. `Find` only locates a control by name. Nothing checks that the control still stands on the form being tested. These forms rebuild their tab pages per model, so a control can end up detached, and a test writing into it would pass while testing nothing a user can do.

I want one helper for reaching a control the way a user does, and I will call it `Reach(Of T)`. It looks up the control with `Find`, then asserts that `control.FindForm()` is the same form. After that it calls `Show` so the owning tab pages are in front, and returns the control. `Click` then becomes `Reach(Of Button)(form, name).PerformClick()`, so clicks and typed input share one path and one check. Another option would be to make `Find` itself assert and show. But `Find` is also used purely for reading, as in the RFID test holding the message box, the `WDT_MSGroup` enabled check, and the close button's `Enabled` test in `Dispose`. Reading a value should not switch tabs or require anything of the user. So I keep `Find` for inspection and use `Reach` for anything a test does to the form.

With that in place, every input site in the serial tests moves to `Reach`. That covers the VFD device and port combo boxes in `OpenVfd`, the iButton and RFID port lists, the VFD settings combo boxes, message lines, show and scroll boxes, hex and ASCII radio buttons, and the `w_text_H1` edit. It also covers the user-character checkboxes and `charid`, and the command mode radios and edits. The MSR test drops its manual `Ui.Show` because `Reach` now does that. The same change applies in the device tests (`ValText`, `GPort`, `SetTimeout`, `WDT_MIN`), in the start tests for the `XmlView` list, and in the fingerprint dialog's `btnSelect`. The dialog case is worth a look: there the form passed in is the dialog, so the `FindForm` check should hold against the dialog itself.

`Dispose` needs care. It currently closes the VFD port through `Ui.Click`, which would now run the form assertion and switch tabs during cleanup. Cleanup is not a user step. It runs after a test has finished or failed, and possibly after the test closed its form. It should not add a new assertion failure on top of the real one. So I give it a plain `Find(Of Button)` followed by `PerformClick`, still guarded by the button being `Enabled`. I also reword its summary to say it closes a port the test left open.

For edge cases, `Show` starts from `control.Parent` and works upward. Controls not on any tab page should pass through it without effect, and `Reach` should behave the same for them.

For tests, the existing suite is the check. Every test that sets input now also asserts that the control belongs to its form and is reachable. Any test that was silently writing into a detached control will now fail loudly rather than pass.